In the key-mapping code under ButtonSettings, the keystroke-to-scancode loop and the step that sends the key matrix over the named pipe carry needless noise. There is a redundant cast on a value that already has that type, and a bare block with a throwaway local. Tidy both so the code reads plainly, keeping behavior exactly as it is.

In the loop over strkeystroke, each string is parsed with Enum.Parse into a local typed as Key. It is then cast to Key again before being passed to WPFKeyToScancode. That second cast does nothing and suggests the value's type is in doubt when it is not. I drop it and pass Wpfkey straight through. Below that, once keymatrixData is chosen, the send step sits in a bare brace block. Inside it, a temp SETKEYMATRIXTYPE is built, assigned to pipeCmd.SetKeyMatrixType, and only then is SendPipeCommand called. The block scopes nothing useful, and the temporary just adds a line.

I assign the new SETKEYMATRIXTYPE(type, keymatrixData) directly to pipeCmd.SetKeyMatrixType and call namedpipeClass.SendPipeCommand(pipeCmd) right after. The order stays the same: assign, then send. Nothing else refers to temp, so no other code needs to change. A quick check that the same keystroke string still produces the same scancodes and pipe command is enough to confirm nothing changed.